The store screen can crash when product listing data comes back and the full-game price is applied while no full-game button exists, which probably happens when that button is never created. The project also still depends on the XNA GamerServices namespace, which blocks building without it. The store should keep showing prices without crashing, and the build should stop requiring GamerServices.

When product data arrives, StoreScreen handles the full-game entry by validating the price string, storing it in fullGamePrice, and calling fullGameButton.SetPrice with no check. If the button was never built for this screen, that call throws. I'll guard only the SetPrice call and still set fullGamePrice, so the price is kept even without a button to show it. The other branches, such as "unlimitedhints", still need a look to see whether their buttons can also be missing. The screen will also gain layout constants (start button distance, 480 by 800 background source size) that later layout code will use.

Nothing here uses Microsoft.Xna.Framework.GamerServices, so I'll drop that using from this file and the other screens. The match setup code also clears anim_end_event before attaching burnedEventHandler, so reinitialising a match doesn't stack handlers. A test should feed product data with no full-game button and check that fullGamePrice is still set without an exception.